The score spinner code uses opaque throwaway names, such as a string array called `ss` in the skip-animation and finished-check methods, plus `t`, `props`, `peg` and `searching` elsewhere. Readers have to decode what each one holds. I want these renamed to say what they mean, with behaviour left exactly as it is, so the counter and sound code is easier to maintain.

In `SkipAnimation` and the following check, the score is turned into a char array. Each char is copied into a string array named `ss`, and each entry is later `int.Parse`d to compare with or assign to a spinner's `numberRef`. The array holds the score's decimal digits, one per element, so I'm renaming it `digits`. It is a pure rename. The loops, the `Math.Abs` in the check, and the indexing by `i - 1` or `i` all stay exactly as they are. I'm not folding the char-to-string-to-int conversion into something shorter, because that would change code rather than names. It would also widen what reviewers need to verify.

The same cleanup goes into the spinner-list code (`t` becomes `spinner`, `props` becomes `spinner`, the stop counter becomes `stopped`), the sound code (`peg`/`searching`/`searcher` become `index`/`found`/`i`), and a few pointless temporaries. Existing quirks such as the last-match-wins search stay untouched. I expect no test changes. A build plus a quick run of the score animation, including skipping it, should confirm that behaviour is identical.